The device-management test setup registers each new user as an andon responder for a call type, but it saves that responder as disabled. The setup should register enabled responders, so the follow-up lookup and later device flows use real, active responders.

Right now the setup loop does three things for each call type. It creates a user through the user-save endpoint with Enable "Y". It posts that user to AnDengDigoResponUserSeave with enable set to "N". Then it asserts that AnDengResponUserSearch for the same workshop and call type returns exactly that user code. Saving with "N" works against what the loop is for. It is meant to produce a working responder per call type and record (type, name) in result, but it marks the assignment inactive. The search probably returns it anyway, which hides the mismatch. Later steps that expect an active responder would be built on a disabled one.

I'll change only the enable value to "Y". I'll keep the exact-equality assertion, because it still pins that the saved responder shows up alone under that workshop and call type. Loosening the assertion is not the answer, because the fault is in the setup data. Other tests or fixtures that build responders the same way probably need a look for the same "N".